Every table parser in GameDataManager repeats the same setup. It reads the text through a StringReader, throws away the header line, splits each remaining line on commas, and closes the reader at the end. This duplication across the partial class files is tedious to maintain and easy to get subtly wrong. The parsers should share a single way of walking table rows while keeping their behaviour. The DTEventInfo table parsing is also no longer wanted and should stop being loaded.

Right now each parser, such as ParserDTCollectInfo, ParserDTContentInfo, ParserDTCharacterInfo and ParserDTCharacterExpInfo, builds its own StringReader from the object it is passed. It reads one line to skip the header, loops ReadLine until null, splits each line on ',', fills an info object, and calls reader.Close at the end. Only the field mapping differs between them. The loop scaffolding is the same everywhere, and every copy has to remember the header skip and the close.

I'll put one static iterator in the partial class that yields the split cells of every row after the header. Each parser then becomes a foreach over it. I'm choosing an iterator over a helper that returns a List<string[]> because parsing stays streaming and the parser bodies barely change. Since it is a partial class, a single helper serves every file, and those files can drop their using System.IO once nothing else in them needs it. One edge case is that the reader's Close only runs when enumeration finishes. Today a Dictionary.Add on a repeated tid throws before Close anyway, so nothing is lost there, and the reader holds only a string.

While I'm in the content file, I'm dropping the DTEventInfo region and its entry in the parser registration list, and updating the file summary to match. Any remaining callers of the DTEventInfo data still need a look. The GetDTContentInfoByType loop becomes a List.Find. A test should feed a small table with a header and a few rows and check that the header is skipped and every row is parsed. It should also check that a duplicate tid still throws for the dictionary-backed tables.